When a tax document is auto-created with a signer who is an individual (ФЛ), the signer's name ends up in the wrong fields of the generated ФИО block. The first name goes into Фамилия and the surname goes into Имя. Generated documents should carry the signer's surname as Фамилия and first name as Имя, so the declaration is correct and passes validation.

Two places in this transform build a ФИОТип for an individual signer. One builds it alongside ИННФЛ = fIndivInnfl, the other alongside ИННФЛ = inn. Both read the signer's name parts from the source document through _searchSvc.GetParamValue. In both, Имя is filled from TaxParamNames.SurnameSignerFl and Фамилия from TaxParamNames.NameSignerFl, which swaps them. Отчество is read from MiddleNameSignerFl and is already right. The cause is a mix-up of the parameter names, repeated in both blocks. The fix is to map NameSignerFl to Имя and SurnameSignerFl to Фамилия in each place. I'm not swapping the values somewhere downstream, because the parameter names clearly say what they hold. I'm also assuming the parameter definitions themselves are labelled correctly. That is probably true, but it's worth a quick check of how SurnameSignerFl and NameSignerFl are filled, so I don't end up fixing the wrong side.

The null-conditional ToString stays as it is, so a missing parameter still gives null. Other transforms may build a signer ФИО the same way and could have the same swap, so I should search for other uses of these parameter names. A test should feed a source document with distinct surname, first-name and patronymic values through both code paths. It should then assert that each value lands in Фамилия, Имя and Отчество respectively.